When the browser closes before a fire-and-forget script finishes, its evaluation faults or is cancelled and the Asynchrone event never fires, so callers waiting on that identifier hang. They should still get an answer, with a null Résultat. The waiting call should also report a faulted evaluation's error message.

In Sans_Attente the continuation reads t.Result without checking how the task ended. If the evaluation faulted or was cancelled, for example because the browser was disposed while an earlier script still held it, reading t.Result throws inside the continuation. Asynchrone is then never raised for that Identifiant. I want to take the response only when t.Status is RanToCompletion and otherwise treat it as null. Then response?.Result?.ToString() yields null, the same as a script that returns no value, and the event always fires. I'd rather not raise a separate error event, because listeners already expect null for "no value".

In Avec_Attente, res is set only inside the success branch. I'll add an else branch that returns t.Exception.GetBaseException().Message, mirroring how a failed script already returns its Message. That branch's exact condition and the cancelled case still need a look, since t.Exception is only set for a faulted task. The test should queue a busy script, then "6*7" with identifier 7, dispose the browser, and check that the event arrives with a null Résultat.